The translation tests read language text from loose files in a Languages folder next to the test binaries. The program itself gets its language text from the embedded resources in PeldaLix.Dr1. The tests should read the same source the program does, and that resource should also be confirmed to load its images under Mono.

Right now the Lingua helper builds a path from AppDomain.CurrentDomain.BaseDirectory, "Languages" and the name plus ".txt", then hands File.ReadAllText's result to Traslation. That checks a copy of the text that the program never uses. The program takes the entry named by the language setting from PeldaLix.Dr1, so the tests can pass against the folder while the real resource is wrong or missing. I'll have Lingua ask ImageResources.ResourceManager.GetObject(Nome) and CStr the result. A missing entry then probably arrives as Nothing, and Traslation gets Nothing instead of a file-not-found error. System.IO is no longer needed after that.

The same resource holds placeholder images, and under Mono it's worth pinning down that they come back as real bitmaps. A small fact that checks ImageResources.Accetto32.Width equals 32 covers it. Whether the build still copies the Languages folder, and whether anything else depends on it, still needs a look.